A MYOB data file whose ODBC driver is left on "(Auto Detect)" does not reliably connect or keep what it found. Saving the file from the data file form clears the remembered auto-detected driver, so nothing carries over to the next connection. What I want: testing such a file should try each driver that MYOBODBC.ini lists for the file's type until one opens it, even if an earlier listed driver is not installed. Saving should keep the working driver alongside "(Auto Detect)", and later connections, including get data, should try that driver first.

When the form saves a data file it sets AutoDetectedODBCDriver to an empty string ("Reset everything else"), so whatever a test connection learned is thrown away. On the connection side, the MYOB branch passes GetEffectiveODBCDriverName straight into CreateMYOBConnectionString. When the file is on "(Auto Detect)", that probably ends up asking ODBC for a driver by a name that does not exist, or for whatever single driver the effective name resolves to. Nothing walks the list in MYOBODBC.ini. I still need to check what GetEffectiveODBCDriverName returns in that case before relying on it.

In DataFileConnection I will add a branch. When the effective driver name matches DATAFILE_ODBC_DRIVER_NAME_MYOB_AUTO_DETECT (compared case-insensitively), it builds the candidate list from MYOBODBCConfigurationFile: AcclivityODBCDrivers for MYOBUS and MYOBODBCDrivers otherwise. If the remembered AutoDetectedODBCDriver is in that list, it moves to the front. Each candidate goes through OpenADO. The first success is stored in AutoDetectedODBCDriver and followed by ReadDataFileInformation. If none succeeds, the result stays Invalid_MYOB_ODBC_Driver. If the remembered driver is no longer listed, Remove returns False and the ini order is used unchanged. An empty list gives the same failure code without any attempt.

I could write the detected driver into ODBCDriver itself, but that turns an auto-detect file into a fixed-driver file and loses the user's choice. The existing AutoDetectedODBCDriver field is the right place for it, so ODBCDriver stays "(Auto Detect)". The form needs a member, m_strAutoDetectedODBCDriver. It is filled when an existing file loads and after a successful test from the test data file. It is written back on save in place of the empty string. That way a save without a fresh test keeps the older value instead of clearing it.

For the tests, ConnectFromForm hard-codes "MYOB ODBC Driver" in cboMYOBODBCDriver and never saves. I will give it an optional driver text, defaulting to that same string so existing callers are untouched. I will also add an optional save flag that clicks cmdOK after the test and waits for the form to close. The form has to close properly so the saved record is what Populate reads back.

The new job writes an ini listing "MYOB ODBC Driver v19" first and "MYOB ODBC Driver" second. That covers a listed but uninstalled driver failing without aborting the search. The job tests and saves through the form on "(Auto Detect)", then repopulates the workspace's data files. It logs ODBCDriver and AutoDetectedODBCDriver, which should read "(Auto Detect)" and "MYOB ODBC Driver". It then rewrites the ini with "Acclivity ODBC Driver" ahead of "MYOB ODBC Driver" and runs CheckDataFileConnection for get data. The check should return True and AutoDetectedODBCDriver should still be "MYOB ODBC Driver". That pins the ordering: if the remembered driver were not tried first, the job's premise is that another installed driver would open the file and replace it.

The fact asserts the whole log: the success text, the company details "Harbour Traders Pty Ltd|2023.1|2024|June", the saved pair, and "True|MYOB ODBC Driver". The temp folder path keeps the file isolated, and the job runs in a new domain so the ini rewrite does not leak into other tests.